When a hero has no net-effect event dispatcher, a buff that defers its removal to the net effect is never removed. Ended or cleared label-driven actions also keep listening for HERO_ON_LABEL on the hero object. Both should be fixed: the buff should go away immediately when no dispatcher exists, and ended or cleared actions should stop reacting to later labels.

The action reads owner.HeroObject.NetEffectEventDispatcher. When that dispatcher exists, it waits for ABILITY_EFFECT_COMPLETE and calls onEffectFinished, which probably leads into base._doAction and the buff removal. When the dispatcher is null, nothing happens at all, and the existing comment even admits the buff is never removed. The simplest fix is an else branch that calls base._doAction() right away. That matches the deferred path minus the wait, and the comment changes to say the buff is removed at once. A test should use a hero with no dispatcher and check that the buff is gone after the action runs.

In the other class, _doLabel is registered for HERO_ON_LABEL on the hero object, but I can't find a matching removal in either onEnd or clear. A finished or cleared action would keep getting label events, and it would likely act on stale state. I'll override both onEnd and clear so each one removes the listener and then calls the base method. I'm covering both because either one may be the path that tears the action down. owner and HeroObject might already be null at that point, so both need a null check. Removing a listener that is already gone is probably harmless, but that is worth a quick check in the dispatcher. A test should end the action, fire HERO_ON_LABEL, and check that _doLabel does not run.